The broker object add form produces a bad script when a new message is added to an existing contract. Message names in the rebuilt CREATE CONTRACT are not bracketed. A service that is already bound to that contract gets its ADD CONTRACT twice. A very large Max readers value can crash the form. Pressing Copy when the script cannot be generated, for example for a service with no queue, ends in an unhandled error instead of a warning. The picker dialogs are also never disposed. The form should always give a valid, runnable script, or a clear message saying why it can't.

When the user adds a message to a known contract, MakeScript rebuilds the contract. It formats each message as "{0} SENT BY {1}" using msg.Name with no brackets. Any name that needs quoting breaks the script, so I'll wrap it as [{0}], matching how other object names are quoted. The service binding has a second problem. Services that belonged to the rebuilt contract are re-attached by TMPL_8. Then, whenever contractState is not -1, TMPL_3 runs again, so a service already on the contract gets ADD CONTRACT twice. I'll keep TMPL_3 for a new contract (contractState == 1). For an existing one, it should run only when brokerObjects.FindContract(contract).Services does not already contain the service from FindService. That is narrower than dropping TMPL_3 for existing contracts, which would stop new services from being bound.

The Max readers parse already falls back to 1 in a catch. An out-of-range number probably throws OverflowException, which that catch does not handle. I'll add a separate catch with the same fallback. The range check that follows, rejecting values <= 0 or > 25, then works as before.

BtnCopy calls MakeScript with no guard. MakeScript can throw, and the service-without-queue case probably does. I'll catch the exception, show its message in a warning box titled "Could not generate a safe script", and return without touching the clipboard or the script text. BtnTest should probably get a look as well. The four picker handlers create a dialog and leave it undisposed. I'll add a Dispose call after the result is read.

A test should drive the form in two steps. First, Copy with a service that has no queue, answering the one message box, and check that the form survives. Second, add NewMsg to OrderContract with OrderService and press Test. The script should contain the full bracketed CREATE CONTRACT with the old and new messages, and exactly one "add contract". It is also worth running that script after the form closes, to check that the run finishes rather than failing in its callback. The threading class changes that go with this edit should cover that.